The report classes do not build against the current shared library. They import namespaces that no longer exist and use enum member names that differ from the library's current ones. The report code needs to compile again without changing the HTML it produces.

This file imports DRAVAVEX.DRAVAVEXCommonApp. It also filters templates for original-file output with CTemplateInfo.IsTargetTemplate(CTemplateInfo.EOutputMode.DATA_NATURE, ...), and any template that fails the check is skipped and left out of the numbering. The build breaks on the import and on the member name. The library probably spells the member DATANATURE now, and that namespace probably no longer contributes anything this file needs. The sibling report classes have the same kind of drift. They still use names such as EHeadLineType.Kind2 and h2, EListType.Un and unordered, NO_ERROR, and BTN/CND, which should become H2/H3, UL, SUCCESS and WEBBTN_HIGH/LOW. They also carry stale usings such as dnaLicense, dnaCommon and NSMNGSYS.

I will rename the member and drop the import. I will not add a local mapping or alias layer, because that would keep two vocabularies alive. The skip logic and numbering stay the same. I still need to confirm that nothing else in the file depends on the dropped namespace. A test should pin down that the same templates are skipped and that the numbering of the remaining ones is unchanged.